When an order reversal gets no reply from the service, the form keeps whatever message the caller set earlier, so the user never learns the reversal failed or is asked to retry. Also, the payment amount field is left blank on open. Both should reflect reality.

In the reversal routine, a success reply returns true, a non-success reply sets _msgbox to "交易取消", and a thrown exception sets "网络异常！". When the reply is null, nothing is set, and _msgbox keeps whatever the caller put there. The comment above the routine says as much. Because the caller decides between retrying and finishing by reading that message, a null reply ends up handled by whatever text happened to be there. I want a null reply to set an explicit failure message, "交易撤销失败，失败原因:未能连接到服务。", so the user is asked whether to retry, just as on a network error. I still need to check how the caller matches this string, so that it really falls into the retry branch and not the "交易取消" branch. A test should stub a null reply and check that the method returns false and that the message is set.

Separately, the constructor fills txtAmount with payAmt formatted "0.00" but leaves txtPayMoney empty. I'll fill it the same way, so both fields show the amount when the form opens.